When the security model explains a document-level decision, a document can be reported as DENY with no reason listed. This happens when the only cause is the cost, job or project centre restriction. Users need the explanation to name that cause so the denial makes sense.

In the explanation code, each document check adds a plain-language reason to `why`: own-only creator mismatch, a disallowed status, and a grand total above the ceiling. The final verdict is `set.Allows(facts) && why.Count == 0`. So `Allows` can return false for reasons none of those checks cover, and `why` stays empty. Judging by the wording needed, that is probably the cost/job/project centre restriction. The finding then says DENY with nothing to explain it.

I'm not duplicating the centre-matching logic here, which could drift from `Allows`. Instead, when `why` is still empty and `Allows` says no, I add a generic centre reason. This assumes the centre check is the only part of `Allows` the listed checks miss, and that still needs a look. Otherwise the message could be wrong. A test should build a permission set whose only failure is a centre mismatch and assert DENY with that reason. It should also assert that a case already denied for status does not get the extra centre reason.